Wave files whose sample rate does not divide 44,100 evenly play wrong. A 48 kHz file comes out as silence, and a 32 kHz file plays too short. Long files can report a wrong length in milliseconds. Normalising a completely silent file, or one holding the most negative 32-bit sample, fails instead of leaving the audio alone.

Any PCM file we load, 16, 24 or 32 bit, mono or stereo, should play at its real duration and sound. Length should be right for large files, and normalisation should work on every input. Experiment stimuli often arrive at 48 kHz.

Each reader (Read16 and the wider-sample path) turns input frames into the fixed 44,100 Hz stream. It writes every input sample `44100/m_wfmt.nSamplesPerSec` times, and that is integer division. It only works when the rate divides 44,100 exactly. At 48,000 the quotient is 0, so nothing is written and the file is silent. At 32,000 the quotient is 1, so each frame is written once and the file plays at the wrong speed and length. At 22,050 it gives exactly 2, which is why the bug has stayed hidden.

I could compute a fractional step and carry a running remainder, or do real interpolation. Instead I tie each input frame to a span of output positions. Frame k fills outputs from k*44100/rate up to (k+1)*44100/rate, and j now runs over those absolute indices. The spans join end to end, so the total written is about N*44100/rate and rounding never builds up. Exact divisors still give the same count per frame as now, so 22,050 Hz output is unchanged. For rates above 44,100 some frames get an empty span and are dropped. That is plain nearest-sample decimation with no filtering, which is acceptable for these stimuli.

The frame number comes from the byte counter i: i/2 for 16-bit mono, i/4 for 16-bit stereo, and i/m_wfmt.nBlockAlign in the other reader. This only works if i starts on a frame boundary. The mono loop in the wider-sample reader starts at i=3, so its i/nBlockAlign would not count frames from zero. I start it at 0 like the others, keeping the same end condition and step. The products reach i*44100, which can pass int range for long files, so the bounds use 44100L and j is a long. The millisecond length property has the same overflow: `1000 * m_dataLength` wraps for big data chunks, so I do that product in long and cast the result back to uint.

The normalisation scan uses Math.Abs on each 32-bit sample. Math.Abs throws for int.MinValue, so I clamp the sample to -int.MaxValue first. A peak one step below the true magnitude makes no practical difference. If every sample is zero, AbsMax stays 0 and the gain ratio becomes MaxAmplitude divided by zero. I add AbsMax > 0 to the condition so silent files keep a gain of 1, like files already at or above MaxAmplitude, and I update the comment to say so.

Related fixes go alongside in other files: the mixer clips sums to the 24-bit range instead of letting them wrap, SetLevel no longer divides by a zero RMS, and the saved-file trailers write a full silent frame. These support the same goal of getting untypical input through the pipeline intact. I'll check the other callers of the length property to make sure nothing relied on the old wrapped value.

A test should write a short 16-bit mono 48 kHz sine file, play it, and assert two things: the output is not silent, and its length matches the duration scaled to 44,100 Hz, about 8,820 frames for 9,600 input frames. It should also check a stereo file and a rate like 32 kHz, confirm that 22,050 Hz still doubles each frame, and confirm that normalising an all-zero file, or one containing int.MinValue, neither throws nor produces an infinite gain.